The arithmetic code is cluttered with explicit casts: every small unsigned constant is written with a BigNumber cast, and every Clone result is cast back to BigNumber. This makes the group, parameter-set and search code hard to read. I want these expressions written naturally, with identical behaviour.

Today ExtendedParameterSet zeroes Order, Generator and Sigma with a BigNumber cast on the literal 0u. Its copy constructor casts each Clone() result back to BigNumber. LucasGroup, KeyedSystem and IrreducibleSearch follow the same pattern in comparisons, sums and initialisers. The casts are there because BigNumber probably has no implicit conversion from uint, and its Clone probably returns object. So the fix belongs in BigNumber: an implicit widening from uint and a strongly typed Clone, while ICloneable stays satisfied. After that, every call site can drop its casts. Making every helper generic, or adding overloads per operator, would be noisier.

Edge cases need care. A declaration like var divisor = (BigNumber)2u must keep its cast, or var would infer uint. The narrowing conversion back to uint, as in the low-bit extraction, stays explicit. Mixed expressions such as 2u * size must resolve to the BigNumber operator without ambiguity. Tests should pin down that comparisons with 0u and 1u, cloning as independent copies, and the computed Order and generators are unchanged.